In the pause menu the settings screen is supposed to hide key remapping, but only the Interaction Key button disappears. The Menu Key button stays visible and usable. Both key buttons also sit as separate top-level settings entries, which clutters the list and makes auto-scroll step through them one by one. The two key rebinding buttons should form a single "Key Remap" entry in the settings menu. The player opens it to choose which key to rebind. The whole entry, both keys included, should be hidden when settings are opened from the pause menu.

Right now the settings scene builds two KeyButton options, Interaction Key and Menu Key, directly under the settings menu. The menu script receives "keyRemapGameObject" as interactionKey.transform.parent.gameObject. Since interactionKey is the button's Label text, its parent is just the Interaction Key button. So whatever the script hides for the pause menu only covers that one button, and Menu Key leaks through. That explains the missing second check in the pause case of the menu test.

I'll add a "Key Remap" option of type IncrementOrDecrement under the settings menu and give it a "Label" text. Both KeyButtons get built under its transform, and that option is what goes into keyRemapGameObject. Hiding one object then hides both keys. This is better than handing the script a second object to toggle, because the script keeps a single reference and the list gains a grouped entry. Inside KeyButton, each button becomes an inner choice: IncrementOrDecrement type, the extra false flag, and GlobalConstants.TagArrowButton, like the arrow-style inner buttons elsewhere. I still need to confirm exactly what the false argument controls in the builder. The button's Find("Label") lookup and the SendText/StartAssignment callback stay as they are.

Everything that addresses these buttons by path now needs the "Key Remap/" prefix. That includes the menu tests and the settings report. The remap test has to pick "Key Remap" before "Interaction Key", and press Escape afterwards to leave the inner choices before picking Back. In the level test, the pause settings menu has one fewer top-level entry, so the auto-scroll wait probably needs one tick less. Tests should check that both keys are activeInHierarchy from the main menu and neither is from the pause menu. They should also check that rebinding still updates Settings.InteractionKey and the label text.